Several of the grid extension helpers that read or write a column's Tag name their local Hashtable "gridTag", the same name the grid-level helpers use for the grid's own Tag. One grid-level helper also calls its list "dashTagValue", which doesn't describe anything. Someone reading these methods side by side can easily think a column helper is touching the grid Tag, or the reverse. The locals should be named after what they hold, so that column-level and grid-level code are easy to tell apart. Behaviour must not change.

These helpers store a Hashtable in a Tag. Some use the grid's own Tag and some use grid.Columns[columnName].Tag. The pattern is the same each time. Start with an empty Hashtable. If the Tag is non-null, cast it to Hashtable. Change or append the entry for hashKey. Write the table back to the same Tag. The column-level methods do all of that through a local called gridTag, even though every read and write goes through grid.Columns[columnName].Tag. The grid-level method ecAppendStringArrayValueToArrayListOnGridHashTable uses gridTag correctly, but its ArrayList is called dashTagValue. The sibling column method calls the same kind of list hashValueList.

So nothing is broken. The problem is only what the names say. In ecAppendStringArrayValueToArrayListOnGridColumnHashTable and ecAppendStringValueToArrayListOfColumnTagHashTable, the name suggests the grid Tag while the code touches the column Tag. Anyone checking whether an entry ends up on the grid or on a column has to read the assignment instead of trusting the name. That matters here, because the grid-level and column-level pairs sit right next to each other and are almost identical.

I'll rename the column-scoped locals to columnTag. That covers the column setter method just above the append helpers, ecAppendStringValueToArrayListOfColumnTagHashTable, and ecAppendStringArrayValueToArrayListOnGridColumnHashTable. I'll also rename dashTagValue to hashValueList, which lines the grid method up with its column counterpart. I could pull the shared read-modify-write pattern into one private helper that takes a getter and a setter for the Tag. That would remove the duplication, but it would change the shape of several public extension methods and their control flow, which is more than a naming cleanup needs. I could also replace the unchecked casts with "as" and a fallback. That changes behaviour: today a Tag holding some other type makes the cast throw, and the comments say so explicitly. I want to leave that alone.

The edge cases carry over unchanged. A null Tag still gives a fresh Hashtable. A Tag that is not a Hashtable still throws on the cast. A stored value under hashKey that is not an ArrayList still throws in the append helpers. The array-copy loop into valueCopy stays as it is, so the stored entry is still cut off from later changes to the caller's params array. The setter still overwrites an existing key through the indexer and otherwise calls Add. Each method still writes back to the same Tag it read from.

These are method-local variables, so no caller, signature or other file needs to change. The public method names stay as they are, including the slightly inconsistent "Of"/"On" wording. Renaming those would break callers and is out of scope. I'll check that no other method in this class still uses gridTag for a column Tag. ecAppendStringValueToArrayListOfGridHashTable works on the grid Tag, so gridTag is already the right name there.

There's nothing new to test, but a regression check should confirm the renames didn't cross the two scopes. Calling the column append helpers should leave grid.Tag untouched and add entries only to that column's Hashtable. Repeated calls should grow the same ArrayList, with a copied string array per call in the array variant. The grid-level array method should add only to grid.Tag. The setter should replace an existing key and not throw.